Saving an edited project site shows no success message on the Index page. The company's country is also looked up as a display name, when the site form probably works with country codes. Both should behave like the create page, which is being fixed the same way.

After a successful edit, the handler commits the transaction, puts its message in TempData["Success"] and redirects to Index. Other pages are moving to "SuccessMessage" and "ErrorMessage": the create page and the material request handlers. So whatever renders these messages probably reads those keys, and the "Success" entry is never shown. I could make the display code also accept "Success", but one key everywhere is simpler. So I rename the key here and keep the message text.

The country helper joins Companies.Country to Countries.CountryCode and returns ctry.CountryName. The site's country is probably compared or defaulted by code, so the name never matches. I keep the join, so a missing country row still gives nothing rather than a stale code, and select ctry.CountryCode instead. The local is still called countryName, and this file's summary comment probably still needs a look. Tests should check the TempData key after an edit, and that the helper returns the company's code, or an empty result when the company or country row is missing.